The pattern grid in the pattern-creation screen has three columns: an edit-link column, the pattern name and the comment. Everywhere the grid is used, those columns are reached by bare numbers (0, 1, 2): the row-banding code, the edit-start and edit-end checks, row insertion, and the form that searches, selects and sizes the grid. The numbers don't say which column they mean, and a column change would need every use found by hand. The columns should be named in one place and used by that name everywhere, with no change in behaviour.

Today the grid behaviour class indexes `_refPatterns` with literal integers throughout. For alternating bands, it assigns the Special or Normal visual models to columns 1, 2 and 0. `OnEditStarting` branches on `pos.Column == 1` for the name and `== 2` for the comment. The edit-ended handler does the same and then writes back `PrevValue` or an empty string into `[row,1]` or `[row,2]`. It also reads `[row,2].DisplayText` when a new name is added, so a comment typed earlier gets stored with the new pattern. Row insertion builds cells at 1 and 2 with the shared editors and this behaviour, and a plain cell at 0. The form does the same thing with `grdPatterns`. It scans name cells at column 1 to find and select a pattern, reads column 1 to get the pattern to assign, and sets widths on columns 0, 1 and 2.

Nothing is broken. The need is readability and safety under change. Reading `[e.Position.Row,1]` tells you nothing. Some of the meaning is carried only by nearby comments such as "Column 0 gets a plain cell". If a column is ever reordered or added, every literal across at least two files has to be found and judged by hand, and one missed index would silently write a name into the comment cell.

I'll add an enum, `PtnGrd`, with `EditLink`, `Name` and `Comment`, and cast it at each index site, as in `(int)PtnGrd.Name`. The SourceGrid2 indexer and `Columns[]` take ints, so the cast is needed. I thought about private `const int` fields in the behaviour class. But the form indexes the same grid, so the names must live somewhere both can see. An enum also keeps the three columns together as one set. The values must come out as exactly 0, 1 and 2 in that order, or the change stops being behaviour-neutral. I'll give them explicit values rather than rely on declaration order.

Several sites need care. Every write-back in the edit-ended path has to keep its current target and value. Name rejections restore `PrevValue` into the Name cell. Duplicates in a new row, and failed `AddCategory` calls, clear the Name cell. Comment rejections restore into the Comment cell. The comment path still returns early when the Name cell is empty. It still uses the Name cell's text as the key for `AddValue`, `ModifyValue` and `PatternCommentChanged`. Row 0 stays the header in the form's loops, which start at index 1. That 1 is a row index, not a column, and must stay a literal. The same goes for `Rows[e.Position.Row]`.

Beyond this file, the form's search loops, the assign-pattern lookup and the column-width setup all move to the enum. The `SetFocusCell(new Position(index, 0))` calls pass a column 0 that isn't obviously tied to the enum. They probably mean the edit-link column, and I'll have to decide whether to name them too. Other files may index `grdPatterns` as well, so I should search the project for remaining numeric column indexes. The inline comments that still say "column 2" or "Column 0" could be reworded later.

A test should show that behaviour is identical. Even rows get the Special models and odd rows the Normal ones, each on the right column. Editing a name with non-ASCII/katakana text, an over-long name, brackets or a duplicate still restores or clears the name cell. A comment with a comma or over `Pattern.CommentLen` is reverted. A comment typed before a name exists is saved when the name is added. Inserting a row still puts the editors and behaviour on the name and comment cells only.